The OData V2 controller code is hard to read because of poor local names. The detector entity key is configured with a lambda parameter called `news`, apparently left over from unrelated code. The detector query parameters variable is misspelled (`systemDetectorParmaters`). The tag extended property code uses the abbreviation `tep` for single items, whole collections and key lambdas alike, and calls mapped property entities `entityTags`. I want these names to say what they hold. Entity set names, keys, queries and responses must not change in any way.

The detector entity set is registered as "SystemDetector" and keyed on `FQN`, but the key lambda's parameter is `news`, which has nothing to do with detectors. In the detector GET path, a `SystemDetectorParameters` instance is stored in `systemDetectorParmaters`. That misspelling is then repeated in the call to `SystemDetectorQueryBuilder.BuildWhereClause` and in the call to `GetAllForTenantAsync`. None of this is wrong at runtime, but a reader has to stop and work out whether `news` means something and whether the misspelling is deliberate.

The tag extended property code is worse. `tep` stands for a key-selector parameter in the entity configuration. In the get-all path it is the paged collection from `GetAllTagExtendedPropertiesAsync`, whose `SkipToken` is placed on `Request.Properties`. In the get-by-key path it is a single model, checked with `string.IsNullOrWhiteSpace(tep?.FullyQualifiedName)`. In delete it is a newly built model that goes into `tepToDelete`. The same abbreviation names a single item in some places and a collection in others, so the reader cannot tell which from the name. The mapped result in get-all is called `entityTags`, even though it holds extended property entities, not tags.

I will rename locals and lambda parameters only. Single items become `property` and collections become `properties`. The delete list becomes `propertiesToDelete`. The mapped sequence becomes `entities`. The detector lambda becomes `detector`, and the misspelled variable becomes `systemDetectorParameters`. I am not extracting helpers or reshaping any method, because the aim is readability with no change in behaviour. Mixing in structural changes would make the rename harder to review.

I need to check for collisions and shadowing. `property` is not a C# keyword, so it is a legal identifier. In the get-all path, `properties` sits next to `Request.Properties`. That is a member access, so it does not clash with the local, but the two names look alike and I will read that block carefully. In the delete and get-by-key methods, I still need to confirm that no other local, parameter or field named `property` or `properties` is already in scope in those blocks. The two `HasKey` calls in the extended property configuration keep the same targets, `FQN` and `PropertyName`. Only the lambda parameter name changes, so the model's key definition stays exactly as it is.

Nothing outside these method bodies should need to change. Every renamed identifier is a local variable or lambda parameter, so no public signature changes. The string literals also stay the same: the entity set names "SystemDetector" and "TagExtendedProperties", and the "SkipToken" key on `Request.Properties`. Any later pipeline stage that reads that key is unaffected. The comments around these blocks describe behaviour rather than variable names, so they can stay.

A test only needs to confirm that nothing observable moved. The built EDM model should still expose "SystemDetector" keyed on `FQN`, and "TagExtendedProperties" keyed on `FQN` and `PropertyName`. A paged get-all request should still put the repository's continuation token under "SkipToken". A get-by-key request whose result has a blank fully qualified name should still return NotFound. A delete request should still send a single-item list with the decoded FQN and the received property name to `DeleteTagExtendedPropertiesAsync`. The existing controller tests probably cover most of this already. If they do, running them without edits is the main check.